When a client posts to the survey item image upload endpoint without an image file, it does not get the endpoint's own "Image file is required." message. It probably gets a generic validation response instead. Mobile clients should see that clear, consistent message, and a test should lock it in.

In MobileSurveyController, UploadImage already checks whether ImageFile is null or has length zero and handles that itself. A request that leaves out the file probably never reaches that check. ImageFile is declared as a non-nullable IFormFile. With nullable reference types on and automatic model validation, the framework likely treats the parameter as implicitly required. It then rejects the request with its own validation problem body, which carries no "message" property. So the hand-written guard is effectively dead for a missing file.

The smallest fix is to declare the parameter as IFormFile? so binding accepts its absence and the existing guard runs. I prefer this to turning off implicit required attributes project-wide, which would change validation on other endpoints. An empty file already reached the guard, and it still does. In MobileTests, I will post multipart content that has only an unrelated "Other" field to an existing item's image route. The test asserts that the JSON "message" equals "Image file is required."